The config tool works out its own folder from a URL-style assembly code base. That can give a wrong or unusable directory when the install path contains spaces or characters like '#', and the API is obsolete on newer .NET. The execution path should be the plain file-system folder of the running program, so data files are found.

Right now sExecutionPath takes the assembly's CodeBase, which is a "file:///..." URI string. It runs Path.GetDirectoryName on that string, then wraps the result in a new Uri and takes LocalPath. Running a path-manipulation call on a URI string is fragile. CodeBase does not escape characters such as '#' or '%', so a folder with those in its name can be cut short or decoded wrongly. CodeBase is also marked obsolete on modern .NET. Every data directory built from sExecutionPath inherits any mistake here.

I'll use Assembly.Location, which is already a local path, and take Path.GetDirectoryName of it directly with no Uri round-trip. There are trade-offs to check. With shadow copying, Location points at the shadow-copy folder rather than the install folder. In a single-file publish, Location is probably empty. I'll check the deployment against both.

I'm also importing Honeywell.SLATE.Common.Helpers, though no code here uses it yet. A test should install under a path containing spaces and '#' and confirm that sExecutionPath is the real folder and the config files load.